The cogs game code uses placeholder local and parameter names that say nothing about their role, such as `temp` for a tile taken from the playing array, and `spriteName`/`spriteName2` for the two laser border sprites. Readers must trace each use to learn which is the off sprite and which is the on sprite. I want these renamed to say what they hold, with behaviour unchanged, so the visual tile code is easier to follow and maintain.

In `VisualCogsTile`, the loop over `CogsGameModule.instance.playingArray` hides sprite slot 0, `COG_ID` and `COG_SHADOW_ID` on every big-gear tile while the finishing gear shows. It calls the current tile `temp`, which suggests a throwaway value rather than the element being walked. I will call it `item`, the same name used for the same kind of loop over the playing array in `CogsGearTransfer`. In `prepareLaserBorder`, the first name goes to `LASER_SOURCE_ID_2` and the second to `LASER_SOURCE_ID_3`. The comment there already speaks of the off and on sprites, so `offSpriteName` and `onSpriteName` match what the code does, and `spriteName2` hides that.

These are local and parameter renames only. Call sites pass arguments by position, so they probably need no change, though a named-argument call would break and is worth a quick search. The loop bounds, the type check through `CogsTileUtils.isBigGear`, the sprite indices and the rotation applied after `prepareAddSprite` all stay the same. No new test is needed beyond confirming that the project compiles. An existing visual check should still show big gears hidden at the finish and both laser border sprites facing the same way.